When an existing wheel operation is edited and its hub bindings are carried over, the hub start binding, hub end binding and hub configuration can come from the wrong hub. This happens once hubs have been removed or reordered, so their IDs no longer match their positions. The hub fragment LCSs are already matched correctly, which leaves the bindings out of step with the geometry. Each hub's start binding, end binding and configuration should stay with that same hub, as they do for its fragment LCS, so that editing does not silently rebind a hub to a different shaft end.

When the wheel operation takes its state from the old operation, it builds several index lists of packed indexes using hubConnectedObjectStep. The hub fragment LCS list packs currentIndex, the position from 0 to Hub.Count-1. The start binding, end binding and config lists pack Input.Hub.IDs[currentIndex]. The existing comment already admits that the two schemes diverge after a hub is removed or reordered. As long as IDs equal positions, nothing goes wrong. Once they differ, the binding lists read old entries from a different hub, or from a slot that does not exist, while the LCS list reads the right one.

The panel stores these arrays by position, so position is the key to use. I'll change the three binding lists to pack currentIndex, the same way the LCS list does, and update the comment so it says all of them are keyed by position. The other option is to move the LCS list over to IDs. That would go against how the panel writes the data, and it would probably break the LCS case that works today. I still need to check the code after HubFragmentArray.Assign, and any other consumer of these index lists, for leftover ID-based lookups.

A test should confirm that after the command finishes, HubStartBindingArray at (0, 0) is the very same shaft-end object the user picked. It sits next to the existing assertion on the hub LCS origin. Ideally the test also sets up a case where hub IDs and positions differ, since that is where the bug shows up.